The amenity sun calculation pulls its criterion from the sunlight entry under the TALDETEC209 regulation instead of the amenity BRE entry. Its period and settings can therefore be wrong, and the file no longer builds against the current `BridaNex.Helper`. It should use the same amenity BRE criterion as the rest of the project.

In `Init`, the code asks `ProjectDetails.Instance.GetAssessmentCriteria` for `CalculationType.SUNLIGHT` under `Regulations.TALDETEC209` and casts the result to `AMENITYBRECriterion`. Elsewhere, `AMENITYResults` and `GetCalculationFactor` look up amenity criteria as `CalculationType.AMENITY` with `Regulations.BRE`. The shadow, VSC and ROL lookups are also moving to BRE keys. The sunlight entry is probably not an amenity criterion, so this cast is fragile and can feed the wrong dates into the sun dots. That matters because the sun dots persist across `Init` calls. Whatever the first successful load reads fixes the period and location for good. So I switch the key to `AMENITY`/`BRE`, and I don't add a fallback that would hide a bad key.

`BridaNex.Helper` is now used as a type rather than a namespace, since other files alias it directly. So the plain `using` becomes `using static`, which keeps `CalculationType` and `Regulations` resolving unqualified. A test should check that `Init` gets an `AMENITYBRECriterion` and that the sun-dot period matches it.